In the realtime match test file, the comments above the tests begin with labels like "Job 1:", "Job 2:", up to "Job 6:". These labels refer to a numbering that nothing in the test code uses. The numbers are also confusing, because two different tests both say "Job 3". A reader gets nothing from them, and they will go stale as tests are added or moved. The comments should describe only the behaviour each test covers, with the labels dropped and the descriptive text left as it is.

The test class in Game.Tests walks a player through the realtime match flow. Each test has a long prose comment above it that names the panels, the server calls and the expected outcome. The comments currently open with "Job N:". The lobby test is Job 1, room creation is Job 2, joining by key and the room browser are both Job 3, the waiting room is Job 4, the bracket and match are Job 5, and quick match is Job 6.

The labels are the whole problem. The test names and the prose already explain each case. The numbers point to an outside ordering that the code never refers to. Two tests share "Job 3", so the number doesn't even identify a single test. Once tests are reordered or added, the numbering becomes misleading rather than just redundant.

I could renumber the comments so each is unique, or turn the numbers into a grouping scheme. Both options keep an index that has to be maintained by hand and still points at nothing in the code. Dropping the prefix is simpler. Each comment then stands on its own as a description of the scenario, and the Fact method names already give every test a stable identifier.

Removing the prefix leaves a lowercase word at the start of each comment, so the first letter needs capitalising. "the menu bar's" becomes "The menu bar's", and "quick match" becomes "Quick match". Everything else in the comments stays word for word: the panel names (RtmPanelTop, RtmPanelRoom, RtmPanelTournament), the server calls, REALTIME_MATCH_ROOMBROWSER_PUSH_BUTTON_LIMIT_TIME, and the notes about wait timing. Those details are the useful part. I am not touching the Fact methods, the script constants such as CreateCup and QuickMatch, or the assertions, so test behaviour can't change.

I should search the project for any other "Job" references tied to these tests, such as other test files or docs that use the same numbering. This edit only covers the comments in this file, and some of those other places may have been updated in the same pass. Any that still use the numbers would keep pointing at labels that no longer exist, so they need a look.

No new test is needed, because only comments change. The existing tests should still compile and pass unchanged. That confirms no code or script text was touched by accident along with the comments.